Creating a task type with a POST to api/task-types returns 201 Created, but the Location header points at an activity-task resource instead of the new task type. Clients that follow Location to fetch what they just created get the wrong resource. After a create, Location should be the task type's own address, /api/task-types/{id}.

Today the create action ends with CreatedContent("DefaultApi", ...). The route values it passes are controller "activitytasks", action "GetActivityTaskById" and the new id. That builds the Location URL from the conventional default route and aims it at the activity-tasks controller. It was probably copied from another controller and never fixed. GetById in this controller is reached through the attribute route "api/task-types/{id:int}", which has no name, so nothing can point link generation at it.

My plan is to give that attribute route a name, "get: TaskTypeById". The create action then passes that name with only the id as a route value. Routing then builds the URL from the task-types template itself and does not depend on the convention-based controller/action matching. Keeping "DefaultApi" with the controller and action corrected would still rely on the default route resolving to an attribute-routed action, which is fragile. The id constraint is int, and result.Id should satisfy it. The integration test for creating a task type should assert that the Location header's AbsolutePath equals "/api/task-types/" followed by the returned id.